The app still starts up as the old shell. It opens on a login view and registers transfer, upload, download, map and store screens that this app no longer has. The bride‑member app should open on its intro screen for someone who has not signed in, and go straight to home for a returning member. Its local data (client, pages, intro, menus, sign‑up lists) should be ready when it starts. When the connection drops, the user should see the offline screen instead of silently losing login validation.

Right now OnInitialized calls InitializeComponent and then always navigates to "NavigationPage/LoginView". No stored state is consulted, so a member who signed in yesterday lands on a login screen again. RegisterTypes registers IMediaService and about ten navigation targets from another product (TransfersView, QuadatorUploadFileView, PopupAlertView and so on), and it calls RegisterPopupNavigation twice. The connectivity handler only flips LoginViewService.SkipValidation to match the connection state, so going offline never reaches the user. The view models are already moving to the shared AppDomain types (Constants instead of AppConstants, AppDomain.Resources.OfflineResources, a plain "Intro" segment). The App class has to provide what they now expect.

Start‑up needs a fixed order. First the shared Constants get filled: project name, the offline, no‑server and unhandled‑error texts, the general error text, the nav bar text, and ApiErrors. ApiErrors I build from the invariant resource set of ApiErrorsResources, keyed by WS code, so the shared library never needs this app's resources. Then the SQLite service is created at the path that IFileHelper returns for Constants.SQLiteDBName, the tables are created, and the bundled XML is loaded. Only after that can I ask the database whether the user is logged in and choose between GoHome and GoIntro. If navigation happens before the data loads, the intro and menu pages would probably find empty tables.

I keep the DBService as a static on App, with a typed App.Current, and don't register it in the container. Its construction depends on a platform file path from DependencyService, and callers outside Prism resolution (XmlService, the App's own helpers) need the same instance. Navigation helpers live on App as well, so any view model can call Login, Logout, GoHome or GoIntro without knowing the absolute URIs. GoHome resets the stack to "/Index/Navigation/Home" and GoIntro to "/Intro". Those segment names have to match the new registrations: Main as "Index", NavigationPage as "Navigation", plus Intro, Login, ForgotPwd and Home. Register<IBaseService, BaseService> replaces the media service, and RegisterPopupNavigation is called once.

For connectivity, I react only when the connection is lost. I open "Offline" modally with Mode set to "Offline", which is the case the offline view model already handles, and I marshal it with Device.BeginInvokeOnMainThread because the plugin event may fire off the UI thread. Reconnection is left to that page's retry. I still need to confirm that "Offline" has a registration somewhere. Several quick disconnects could also stack offline pages, which is worth a look. The handler is still subscribed once and never removed.

A few edge cases need care. Login writes the "isLoggedIn" preference, but GetIsUserLoggedIn reads from DbService, so I should check that the database method agrees with that preference. Logout clears app info before resetting the flag. Sign‑up tables are loaded at start because profile pickers use them, and LoadSignUpTablesAsync lets a page reload them off the UI thread. Loading them again relies on each XmlService loader skipping tables that already hold data, which I should verify. Each platform project also needs an IFileHelper implementation, or DependencyService.Get returns null and start‑up fails.

Tests should pin down a few things. A stored logged‑in state leads to Home, and its absence leads to Intro. Login and Logout update IsUserLoggedIn and end on the right page. A disconnect event navigates to Offline with Mode "Offline", and a reconnect does nothing. ApiErrors contains the WS codes from the resource file. Running LoadTables twice doesn't duplicate rows.